The table of student-authorization captions keys each right by a raw hex literal, and a comment asks maintainers to keep it in step with the Authorization enum by hand. Nothing enforces that. If an enum value is renumbered, or a new right is added to only one place, the captions quietly attach to the wrong bit, or a bit ends up with no caption, and students see misleading permission labels. I want every caption tied to its enum member by name so the two cannot drift apart, while the captions and the resulting keys stay exactly as they are today.

Today the method builds a Dictionary<int, string> of student authorizations, keyed by hex literals from 0x000001 up to 0x002000, each mapped to a Chinese caption. A comment states that these keys equal the Authorization values, with 0x000010 = 16 = SendMessage as the example, and warns that the two lists must be kept in step. The literals duplicate what the enum already defines. The only link between caption and right is a number typed twice, and a mismatch raises no error anywhere.

My plan is to cast each enum member to int as the key: Authorization.ModelRunningManagement, ReplayShutter, SaveShutter, and so on through RoleLabelVisible and AdvanceAssignment. The pairing then lives in source, and a renamed or removed member fails to compile. I am mapping each caption to the member whose summary matches that caption, in the same order as the current entries. That should give the same integer keys, as long as the enum values really are the powers of two the old comment claims. That is the part I need to confirm against the enum declaration. Probably the enum is declared with explicit flag values and the cast yields identical numbers.

I'm keeping the Dictionary<int, string> return type rather than switching to Dictionary<Authorization, string>. Callers probably index by int or combine bits as ints, and changing the signature would spread the change into other files. I'm also not deriving captions from the enum's XML summaries through reflection. Summaries aren't available at runtime without extra plumbing, and the explicit list stays simple. The comment about the highest bit is reworded to name AdvanceAssignment (8192) and say the next right would take 16384. The "keep the two lists in step" note stays, because adding a new enum member still needs a matching caption here.

One edge case: if any two members share a value, Dictionary.Add throws at runtime. The old literals were all distinct, so matching values should avoid that. A test should check that the returned dictionary has the same fourteen key/caption pairs as before, for example that key 16 maps to the send-message caption and key 8192 to the early-submission caption. It should also check that every single-bit Authorization member has an entry, which would catch a future right added without a caption.